The main window forgets its size for each view mode once the program is closed, so on every start it comes back at the old size. The size a user leaves it at should be saved on close and restored next time.

Today setWindowSize puts the size for the current view mode into iniSettingVal, and getWindowSize reads it back from there. But setSetting saves _ROOTDATA.mp_settingArray, which getSetting fills, and iniSettingVal is a separate array. So nothing written there reaches My.Settings, and the size is lost when the program exits. I could copy the size fields into mp_settingArray inside setWindowSize. Instead, getSetting can set iniSettingVal to the same array it gives to mp_settingArray. Then there is one array and one save path, and getWindowSize still reads from its usual place.

This works only if getSetting runs before the window-size calls. f_main_Load calls it first, so that should hold. Any other caller of setSetting now probably saves the sizes too, which seems fine. The close path in f_main also has to call setSetting right after setWindowSize, or the sizes are written to the shared array but never stored. I'll update the setWindowSize doc comment to match. A test should close f_main after resizing it, open a new f_main and check that the size for that view mode comes back.